In the house scene, the cat does not appear in its spot for the last month covered by carPosition. The strict upper bound skips that final entry, so the room shows a stale cat that month. Every month with an entry, including the last one, should show its cat.

Today both places that place the cat, the Month setter and the later repeat step that runs once lstCat exists, are guarded by 0 < currentMonth && currentMonth < carPosition.Count. Each then calls ShowCat(carPosition[currentMonth - 1] - 1). Because the index is currentMonth - 1, the last valid month is carPosition.Count itself. The strict < therefore drops the final entry, and the comment even admits this. The fix is to make the bound <= in both places and to remove the stale sentence from the comment. I keep the lower bound and the 1-based subtraction, because month 0 has no entry.

The other obvious choice is to index with currentMonth directly. That would break the 1-based mapping the comment describes, so I leave the index as it is. Both guards have to change together, or the setter and the repeat step would disagree. A test should load the house at the final month, for example month 12 when there are twelve entries, and check that the matching cat is active. It should also check that months beyond the list's length are still skipped without an out-of-range error.